Moving an item into the current folder on a provider goes to the wrong place. MoveItem treats toName as the destination folder and appends the item's name to it. MoveItemAction, though, passes the item's own name. The move then fails or lands in the wrong location. A move should rename the item into the current folder under toName.

Right now MoveItem calls Rename(file.FullPath, toName + "\\" + file.Name), and the summary comment says toName is the folder the item goes to. MoveItemAction passes the item's own name as toName, so the target becomes something like "a.txt\a.txt". That either fails or produces a bogus path. RenameFile builds its target from file.Path plus toName. MoveItem should instead hand toName straight to Rename, which presumably resolves it against the current folder, so the item ends up there under that name. I'm changing the contract to fit the caller rather than changing the caller. CopyItem still treats toName as a folder and appends file.Name, so the two now read differently. Its callers need a separate look.

I'll update the doc comment to describe the new meaning. The multi-storage tree also routes through this, and it now passes the inner path to the current provider, so the two should agree. A test should move a file from one folder into another through the multi provider. It should then check that the file is listed under its name in the target and is gone from the source.